The room enter window is opened with bare numbers (0, 1, 2, 3) passed as the mode argument to OpenEnterWindow. This happens in the room-click handling and in the controller's convenience overload. Nobody reading the calls can tell which number means which window. That makes it easy to pass the wrong one when adding or changing a case. I want every call site to say in words which mode it asks for: the common window, no level and not buying, no level but buying, or level and buying. Window behaviour must stay exactly as it is today.

Today LockRoom decides which variant of the enter window to show and passes a raw int to RoomsController.Instance.OpenEnterWindow. When the room is still locked and the player has the level, it passes 3. When the player lacks the level, it passes 2 if GetNearestUpRoomIdForPlayer matches this room's id after trimming, and 1 otherwise. For an open room, and in the two later branches that fill PlayerRoomLevel and PlayerRoomProgress from PlayerRoomsAPI.getRoom, it passes 0. RoomsController's one-argument overload also hard-codes 0. The meaning lives only in whoever wrote the numbers.

I'll name the values with an EnterRoomWindowMode enum: Common, DontHaveLevelAndNotBuying, DontHaveLevelAndBuying and HaveLevelAndBuying. At each call I cast the value to int rather than changing OpenEnterWindow's parameter type. The alternative is to make the parameter the enum type itself. That is cleaner, but it touches the method body and any other callers I haven't reviewed yet, and it risks breaking code that switches or compares on the int. The cast keeps the signature and the runtime behaviour exactly as they are. Switching the parameter type can come later.

The critical detail is the underlying values. The enum must not reorder anything. Common has to equal 0, DontHaveLevelAndNotBuying 1, DontHaveLevelAndBuying 2 and HaveLevelAndBuying 3, matching the literals they replace. I'll either declare them in that order or assign the numbers explicitly, and explicit is safer against someone later inserting a member. I should also check where OpenEnterWindow branches on the mode. If it compares against its own literals, those comparisons should probably use the enum too, or the two sides can drift apart.

Besides LockRoom, the overload in RoomsController needs the same treatment so that no bare 0 is left. A useful test asserts the integer value of each enum member, pinning 0 through 3. It should also check that each LockRoom branch still produces the same mode: locked with level gives HaveLevelAndBuying, nearest-room match gives DontHaveLevelAndBuying, non-match gives DontHaveLevelAndNotBuying, and open rooms give Common.